The UI tests answer modal dialogs in two unrelated ways. The spreadsheet tests have their own helper that clicks buttons in turn, can type a file name first, and returns the message box texts. The documentation-form tests use a separate timer that clicks a button or else closes whatever dialog is open. Tests in other areas, such as the documentation feedback dialog with its text box, cannot reuse the spreadsheet helper. I want one shared way to answer dialogs, usable from any test, that can also fill a plain text box, so every test behaves the same and checks that its dialogs actually appeared.

Today `SpreadsheetTest.Answer` runs the action while a 50 ms WinForms timer looks for the newest visible modal form it has not answered yet. It records that form's message, taken from the private `msgbox_text` field if the form has one and from the form's title otherwise. It then clicks the button whose text, with "&" removed, matches the next requested answer. If an answer has the form "Button:text", it first types the text into a `ComboBox` in drop-down style, which is how a file dialog takes its file name. At the end it asserts that as many dialogs were answered as answers were given, and it returns the messages joined by newlines.

This helper has two limits. It lives on the spreadsheet test class, so other test classes cannot reach it without depending on that class. It also searches only the modal form's top-level `Controls`. A combo box or button inside a panel is never found, and a dialog that takes free text in a `TextBox`, like the feedback dialog, cannot be filled at all. The documentation tests solved this separately with `OnDialog`, a 200 ms timer that looks through nested controls. When the button is missing, that timer just closes the dialog, and it never checks how many dialogs appeared. A test can pass even though the expected dialog never showed up.

I will move `Answer` into the shared `Ui` helper class, which every test class already uses for `Get` and `Show`, and give it a recursive `All` enumeration of controls. With "Button:text", the text goes into the first control whose exact type is `ComboBox` in `DropDown` style, so subclasses are skipped and the file-name box is preferred. If there is no such control, it goes into the first `TextBox` anywhere in the dialog. Buttons are also looked up through `All`. Keeping the "Save:path" convention means the spreadsheet tests only need a new receiver. The documentation tests can then write the answer in the same form, for example "Send feedback:The index is missing" and plain "OK", and `OnDialog` with its local `All` can go. I prefer this to making `OnDialog` public because `Answer` records messages and counts the dialogs, and `OnDialog` silently closes unexpected dialogs.

There are edge cases. A colon splits only once, so a path or text that contains further colons stays whole. When no button matches, `First` throws inside the timer tick instead of closing the dialog, and I think a loud failure is better here. The fallback also changes behaviour a little: a dialog with no matching combo box now gets the text in its first text box instead of throwing. Searching in depth could match a text box that comes before the intended one, but the dialogs answered here probably have only one relevant box. The `Ui` file needs `System.Collections.Generic` and `System.Linq` imports.

Every caller of `SpreadsheetTest.Answer` has to switch to `Ui.Answer`: the export, filter and SQL tests in this file, and the settings and fixed-source tests in the spreadsheet settings file. The documentation tests for the MediaWiki colour button and the feedback button change as well. Other callers may exist in files I have not opened yet, so I need to search for them.

The tests to pin down are the existing ones. The exported file has three lines and the expected header. The filter answer contains "integer". The SQL contains "LIMIT 50 OFFSET 0". Settings save, reset and load round-trip. The feedback mail contains the text typed into the text box, which shows that the text box fallback works through nested controls. Each call also asserts the count of dialogs shown.